The layout types in this popup are hard to follow because they carry unclear names: the grid panel, its row and column size values, and the size value for the popup's fixed dimensions. Give them readable names across the codebase so layout code can be understood and maintained.

In InitializeControls the popup builds a grid panel typed as WUWq.fUWM, sets its columns and rows with iU02.OU0J values (VUWy and PUWI), and later fixes the popup size through item.rNOe with an lMNp.XMN2 of 270 by 52. None of these names tell a reader what they are. The same types show up across many files: other dialogs, event rows and list entries use them, and some derive from the grid type. So the renaming has to happen project-wide, not only here. It is a pure rename: WUWq.fUWM becomes WUWq.GridDefinition, iU02.OU0J becomes iU02.GridSize, and lMNp.XMN2 becomes Geometry.Size2D.

I reference Size2D through global::Geometry so that no enclosing namespace can shadow the new Geometry namespace. The member names VUWy, PUWI, iUWR, bUWD and pUWp stay unchanged for now. Behaviour must not change, and no constructor arguments or values change. The main check is that the whole solution still compiles with every reference updated.